Lot plan generation mishandles several geometric cases. Two boundary arcs with the same sweep angle are treated as the same arc even when they sit on different parts of the boundary. A partially overlapping segment gets no label when the overlap runs from the other end or extends past the old upper limit. A corner-collecting loop keeps iterating after its main condition fails. These cases should be recognised correctly so plans are labelled and matched properly.

In the arc comparison, the check is whether the absolute sweeps of `arcN` and `selected` differ by less than 4.84813699586084E-06. If they do, the method returns true at once, before the side and center logic that follows. Its own comment admits it does not confirm that the two arcs cover the same stretch. Any two arcs with equal sweep therefore match, for example the equal arcs of a symmetric lot. I keep the fast path but require that both ends coincide. Because an arc may be stored in either direction, start-to-start with end-to-end and start-to-end with end-to-start both count. I use `EqualWithinTolerance`, which this file presumably already has; I need to confirm its tolerance suits point comparison. Arcs that fail this check still fall through to the existing side-based test rather than being rejected.

The partial-overlap branch only tests `lotP_aux1.Y` against `topPoint3.Y` and `lotTopPoint2.Y`. It misses the case where the other end, `lotP_aux2`, is the one inside the segment. It also seems to use the wrong upper bound. I test whether either aux point lies strictly between `topPoint3.Y` and `downPoint3.Y`. I still need to check that `downPoint3` is the intended far end here. In the corner loop, having no else branch lets the loop run on after its guarded branch stops applying, so I add one that breaks. Tests should cover equal-sweep arcs that are disjoint, the same arc reversed, and an overlap entering from each end.